The headless host can play the title and the chapter story scenes, but once a new game is chosen nothing is set up for Scenes/MainGame, and Scenes/EditMap is not registered either. So the main game cannot be run or tested. After a new game, the main scene should come up with its scripts, serialized values, audio players and map pieces in place. It should show the current ruler, draw the small map and play the map music. The map viewer should also load. On the title, the ruler rows should light up under the pointer the way the real menu does.

Right now `Register` wires up only "Scenes/Title" and the four story scenes, and the loop over chapters 1 to 4 registers empty actions for those. `Title` attaches components through `Add<T>`, which finds a child by path and adds the component. It builds each ruler row inline: two buttons, an order text and four info texts, with the computer button made non-interactable. It ends by creating the music, sound and voice sources. Nothing handles the main scene. A test that clicks through a new game and then switches to "Scenes/MainGame" gets a scene with no `GameController`, no small map and no dialog boxes. The map viewer has nothing either.

The month report in the main game reads ruler rows with the same layout as the title's selection rows. So I'll pull the row wiring into one shared helper. The title keeps its extra step of disabling the computer button after the shared part. The audio players move into their own helper so both scenes can create them. Their comment says a second copy destroys itself, so calling it again from the main scene should not double them up. That rests on the controllers' own logic, which I'm trusting rather than re-checking here.

Several components keep their values in private serialized fields that a scene file would normally fill in: the camera fit size, the small map's colours, and the row highlighter's sprite and text colours. I could make those fields public. That would change game code only to suit the host. Instead I'll set them by reflection, using instance, public and non-public binding flags. A misspelled field name makes `GetField` return null, and the call then throws. I'd rather have that than a silent miss. The four ruler colours go into one array, used for both city-owner colours and ruler markers, with grey for empty cities. Owners then stay distinct from each other and from unowned cities.

Building the main scene means attaching `GameController` to the root, adding a camera sized to 1280 by 720, and wiring the small map's item prefab (road, river, store, king, city, master). The prefab is then hidden so only clones show. Then come the 36 dice faces, the message board's variants, the yes/no box, and the month window. For the month window I move its loose children under the info and rank groups first, then wire four rows with their portraits and talk items. The city box also gets its children moved. The big map's pieces come from `GameData`. Each city gets a `MapCity` with animators. It is flipped according to which half of the map its column falls in, and placed with `MapController.GetPosFromXY`. Each arrow gets eight frames and its direction from `arrow_info`. This depends on the game data already being loaded, which is true when the scene is reached from the title. Opening the scene cold would probably fail, and I'm not guarding against that. The map viewer needs tile images for values 0x0 to 0x3, one per store from Casino to King at 0x10 plus the store id, and a fallback, plus a camera.

`GameController.Start` reads the title's order and auto choices, draws the small map, plays the map music and refreshes the ruler text. So the scene only has to provide the objects it touches. I still need to check that every path I look up exists in the host's hierarchy. `Find` returns null quietly, and the failure would only show later.

Tests should start a chapter from the title with ruler 0 human. They should check that the turn order has no repeats, that only Liu Bei is human, and that the current ruler's name, money and soldiers and the map music appear. They should count small-map rivers, roads, 12 stores, one king and four rulers, and check that each owner's cities share one colour that differs from the other owners'. Tilting the small map and back, and message boards picking their size and closing on time, are worth pinning down too.